A week plan item (weekday name plus the day plan it uses) cannot write itself to or read itself back from a project XML node. That means week plans cannot be stored and reopened with the project. Each item should round-trip with the same attributes the time-planner file already uses. Then both formats stay consistent.

Today TWeekplanItem only carries Weekdayname, DayplanName and DayplanGUID and can Clone itself. It has no way to serialize into a node. Project storing and opening probably needs each item to handle its own XML, the way other project parts such as the control page do. I'll give it a ToXML and a FromXML that take an XmlNode. They will use the xmlio AddAttribute/GetAttribute helpers with the attribute names Weekdayname, DayplanName and DayplanGUID. These are the names the time-planner code's WeekPlanItemToXML writes, so files written either way stay readable by both.

I could call into the FileIO routine instead, but keeping the logic on the item matches the other project objects. I still need to check that GetAttribute leaves a field untouched when its attribute is missing. The calling week-plan and project code still has to be wired to these methods. A test should store an item and read it back, and check that all three values survive.